Putting a file into the project folder as a revision's content only works when the caller already holds a content object. For a content type the current revision does not have yet, nothing can be recorded, and a content that is not the concrete class is copied but never saved. Callers should just name the content type and have that revision's content created or updated.

Today Prj4_UpdateContent takes an IContent. It copies the file into the current branch folder, unless source and destination are the same path compared case-insensitively. It then calls UpdateLocation on that object and writes the row through saveContent only when the object is a Content and currentProjectRev is set. Any other IContent is silently skipped. A caller with no content for that type has nothing to pass. The fix is to take a db.ContentType instead and resolve it the way the new scene-description code does: GetContent(type), falling back to createContent(0, type, null). Then saveContent always gets a real Content. I am dropping the separate UpdateLocation call because saveContent writes the location with localName at the index. I should check that the in-memory content still gets that location afterwards, or that callers reread it. Every caller of the old signature has to switch to passing a type.

Some code probably has only a connection and a revision id, with no Project instance. For that I add a static saveContent overload keyed by type. It looks up the db.Content row by content_type and project_revision_id, and builds a Content with no project from that row's id and location, or from 0 and null when no row exists. Edge cases: with no currentProjectRev the file is still copied but no row is written. Tests should pin down three things. A type with no content gets a new row. A second call updates that same row instead of adding another. Copying onto the same path is skipped.